The tool's menu offers no way to open the energy-data correction dialog or the device position analysis. The energy correction should sit as a root item beside 数据修正, and the position analysis should sit under 数据质控. Both should open their panels from the menu and the tree, and the position analysis should actually run and list positions.

Today the menu test checks only that every leaf from MenuItems has a case label in both AddMenuHandler and AddTreeHandler. That check would pass even if a leaf were missing from the menu entirely, sat under the wrong parent, or were wired to a handler that opens the wrong panel. Once the two new entries are wired in, I want the test to fix their places and their targets. The root leaves without children should be exactly DataEdit and EditEnergyData. LidarPositionAnalyst's parent should be DataQC.

For the wiring, I'll add an AssertOpens helper. It reads the window source and uses a regex to find the handler bound by `menu.Click` in the leaf's case. It then looks inside that handler's body up to the first closing brace and checks that it contains `new EditEnergyDataDialog()` or `new LidarPositionAnalystPanel()`. This ties the assertion to the actual handler rather than to the panel name appearing anywhere in the file. It depends on handler bodies having no nested braces, which holds for these short methods. It checks only the menu binding; the tree binding is left to the existing case-label check.